The P/Invoke declarations in the SSL wrapper name their connection-handle parameter `b`. That tells a reader nothing. It does not show that the value is the handle that `shim_connect` returns and that later calls pass back. The `shim_get_nat_mode` helper has a similar problem: its local for the returned pointer is called `nst`, which is also unclear. I want these names to say what the values are, so the interop layer reads on its own terms. Behaviour, entry points and signatures should stay exactly as they are, and no caller should need to change.

The wrapper class declares a set of `DllImport` externs: `shim_disconnect`, `shim_get_last_error`, `shim_get_nat_mode_native`, `shim_read`, `shim_write` and `shim_read_packet`. Each takes a `uint` first parameter named `b`. From how they are used, that `uint` is the opaque value `shim_connect_native` returns, so each call identifies one connection by it. Next to `shim_fd_read`, whose first parameter is a clearly named `fd`, the single letter stands out and forces a reader to work out what it means. In the managed `shim_get_nat_mode` wrapper the native pointer is held in a local called `nst`. Its meaning is unclear, and it hides the fact that the pointer is the NAT-mode string the native side returns.

I'm going to rename `b` to `handle` in every one of these declarations and in the managed wrapper, and rename `nst` to `natMode`. I considered a more specific name such as `connectionHandle`. I'm keeping `handle` because it is short, it parallels `fd`, and it holds consistently across all six externs. Wrapping the `uint` in a dedicated handle type would say more. It would also change the public signatures and every caller, which is far beyond a naming cleanup.

Parameter names on an extern do not affect marshalling. The `EntryPoint` strings, types and order stay the same, so the native binding is unchanged. The one way a rename reaches callers is through C# named arguments, and all of these methods except `shim_get_nat_mode_native` are public. Any call site that writes `b:` would stop compiling, so I still need to search for those. I probably won't find any. The null check in `shim_get_nat_mode` keeps its logic: a null pointer still yields null, and otherwise the string is read with `Marshal.PtrToStringAnsi`. The doc comment already describes exactly that.

In the same pass I'm tidying `SocketCommunication`. There, `isTimeout` holds the result of `WaitOne`, which is true when the connect finished, so the name says the opposite of what the value means. I'm renaming it to `completed`. I'm also dropping a redundant local const that only copied `BufferSize`. No new tests are needed because behaviour does not change. A successful build, plus the existing connect and read paths still passing, is enough to confirm nothing moved.